The equation classes log each check with display names fetched from Nomenclature, keyed by an enumeration called EKeys. That name is cryptic. It does not say that its members are the engineering symbols shown in the logged equations, such as h_b, t_w, e_0 and the e_m_* end and edge distances. New contributors have to look it up before they can write or read an equation. I want the key type to have a name that plainly says it holds symbols, used the same way everywhere. The logged output should stay exactly as it is today.

Each method in this equations class builds a log entry through AddEquationToLog. The entry is a format string with numbered placeholders plus a string array. The first six slots are fixed markup tokens such as "~*s~" and "~symbol~". From slot six onward come Nomenclature.DisplayName(EKeys.…) calls for symbols like e_m_d_nt, e_m_d_nb, y_B_t, h_b and e_m_max_z_cg, followed by the formatted values. One method logs the comparison between d_nt and d_nb. The others log y_B_t as max(h_b − d − z_cg, z_cg), once using d_nt and once using d_nb, each with an optional TimesFactor branch, citing "SCI P358 p.18, p.121". The maths and the formatting are fine. What gets in the way is the key type's name. "EKeys" reads like a generic key bag, so every call site hides what the argument really is: a notation symbol.

I plan to rename the type to Symbol and update every reference. I considered two lighter options. One is a using-alias such as `using EKeys = Symbol;` in each file. The other is keeping EKeys as a second type that forwards to the new one. Both leave two names for one concept, and the goal is one clear vocabulary. The files that change alongside this one already switch to Symbol.f, Symbol.e_0, Symbol.h_b, Symbol.t_w, Symbol.x, Symbol.t and Symbol.d. Following the same pattern keeps the codebase consistent. The member names stay the same, so only the type qualifier changes at each call site.

The work is mechanical but touches many places. Every equation class that calls Nomenclature.DisplayName has to switch together, or the build breaks. The declaration of the enumeration needs the rename too. So does the signature of Nomenclature.DisplayName, and probably any dictionary or switch inside Nomenclature that maps members to display text. I still need to check for other users outside the equations namespace, such as UI code, serializers or resource lookups keyed by the type name.

There are two edge cases. First, "Symbol" is a common identifier, and some file may import a namespace that also defines a Symbol type. That would make references ambiguous, so I need to check the usings in the affected files. Second, the enum's type name might be persisted somewhere as text, for example in saved project files or resource keys built from typeof(EKeys).Name. A rename would silently break that, and I need to check for it too. Member names and their numeric values must stay as they are, so any stored values keep resolving.

Nothing else in these methods changes. The format strings, the placeholder indices, the DataType.SectionD7_D1e5 formatting with its "{2}[" and "]{2}" wrappers, the reference text and the EQuationPriority.High setting all stay the same. The logged equations should therefore come out byte-for-byte identical.

For tests, the main guarantee is a clean build with no remaining references to the old name. Beyond that, I want a test that runs the d_nt/d_nb comparison and both y_B_t variants, with and without a TimesFactor, and checks that the logged text matches the text logged before the rename. A small test on Nomenclature.DisplayName for a few members, such as h_b, e_m_d_nt and e_m_max_z_cg, would confirm the display names did not shift.